The BikeControl script, along with a few related gameplay scripts, has picked up a lot of redundant expressions. These include chained self-assignments such as `rigidbody.centerOfMass = rigidbody.centerOfMass = ...`, multiplications by 1, needless parentheses around literals, and `.gameObject` called on something that is already a GameObject. None of this changes behaviour, but it makes the physics, steering and damage code harder to read and review. It also invites readers to suspect bugs that aren't there. The code should say the same thing once, plainly, with no change at all to gameplay.

BikeControl has several places where one assignment is written twice in a row. The center-of-mass reset in the setup code and again at the top of FixedUpdate reads `rigidbody.centerOfMass = rigidbody.centerOfMass = new Vector3(...)`. The health bar scaling in the setup code and in ApplyDamage does the same with `this.healthBar.transform.localScale`. C# assignment is right-associative, so each line builds the vector once and writes it to the same property twice. The result is identical, but the extra property write is wasted work. In FixedUpdate that write runs every physics step.

The steering calculations have a similar problem. In both input branches, for both the joystick and the keyboard axes, `tempFsteerAngle` ends with `* 1`, which is a no-op. The stuck-rotation code calls `transform.Rotate((0), ...)` with a parenthesised literal. In the RPC-style damage forwarder, `player` is already declared as a GameObject taken from `view.observed.gameObject`, yet the code calls `player.gameObject.SendMessageUpwards`. A GameObject's `gameObject` property just returns itself, so that hop does nothing.

My plan is the minimal rewrite. I drop the duplicate left-hand side, the `* 1`, the parentheses and the redundant `.gameObject`, and leave every operand and its order as it is. I considered pulling the repeated steering formula and the health-bar scaling into shared helpers, since the code clearly duplicates them across the two control blocks and between setup and ApplyDamage. I am not doing that here. It changes structure rather than just noise, and it deserves its own review. Keeping to expression-level cleanup means anyone can check each line for equivalence at a glance.

I need to be careful about the edge cases. Removing the duplicate assignment must keep the right-hand side reading `rigidbody.centerOfMass.x` and `.z` before the write, which it still does. The health expression `health / (multiHealth * 2)` has to stay exactly as it is, because those parentheses matter. Only the literal `(0)` is cosmetic. Floating-point results don't change when I drop `* 1` on a float.

The same patterns show up elsewhere, and I'm cleaning them together. BikeControlSingle has the same `target.gameObject.SendMessageUpwards` redundancy. MainNetAdmin wraps the `Network.Instantiate ... as Transform` result in extra parentheses and then casts `playerClone` to Transform again when it is already declared as one. PlayerAttack declares `instantiatedObject` as null, assigns it on the next line, and parenthesises `transform.parent.parent` before taking `.gameObject`. Folding those into a single declaration with an initializer, and removing the recast and the parentheses, has the same effect. A few other files are probably worth a look for the same habits.

There is no logic to test beyond equivalence. A quick play-through should confirm that behaviour is unchanged. The bike's center of mass should still be set to `comY` every physics step. Steering should respond identically to the joystick and the Horizontal axis. The health bar should still shrink the same way on ApplyDamage. Damage forwarded through a NetworkView should still reach the target's ApplyDamage, and spawning and shooting in a Multi match should still work. Compilation is the main guard against a mistaken edit here.